In CIF-to-TXC PTI output, every service writes its licence number onto the first operator, so the last service's value wins and other operators get none or the wrong one. Each operator should carry the licence number of its own services.

Right now the loop over `_txc.Services` takes `_txc.Operators.Operators.FirstOrDefault()` and overwrites its `LicenceNumber` on every pass. The value is the part of `ServiceCode` before the first ':', then ':', then `PrivateCode`. With one operator this happens to work. With several operators in a file, the first operator ends up with whatever the last service produced, and every other operator keeps no licence number. I want the value built the same way, but written to the operator whose `Id` equals the service's `RegisteredOperatorRef`.

Using `FirstOrDefault` with that predicate and a null-conditional assignment means that a service whose operator ref matches nothing is skipped rather than failing. This probably needs a check that the project's language version allows null-conditional assignment. Two services under the same operator still overwrite each other, with the last one winning, which I leave as it is. A test should convert a CIF file with journeys from two operators, for example TBUS and OTHR, and assert that each operator gets its own service's licence number.